When the manual action-selection page closes, SmoothMoves bone objects in the battle background that were switched off while it was open are not switched back on in a dependable way. Their state depends on how they get handled together with the actor objects. Closing the page should always restore exactly the background bones it switched off, so the battle scene looks the same as before selection began.

While the page is active it darkens the battle background with SetColor and calls OffSmoothMovesObj on _battleBgGo's transform, which turns off the SmoothMoves bone objects there instead of tinting them. Those objects go into _offedSmoothMovesObjList, the same list used for the actors' SmoothMoves objects. The comment says BackActorsToOriginalParent is what turns them back on. That ties background restoration to actor handling. If that method, or Refresh, clears or refills the shared list for the actors, the background bones can be lost from it and stay off, or be switched on at the wrong moment. On teardown, Deactivate only resets the background color to white and never restores the background bones directly.

I'll give the background its own list, _offedBgSmoothMovesObjList, and in Deactivate call RevertSmoothMovesObj on it right after BackActorsToOriginalParent and before resetting the color to white. That pairs the off and on calls for the background in one place and leaves actor handling as it is. I still need to check whether RevertSmoothMovesObj clears the list. If it doesn't, opening the page a second time would build up stale entries. I should also confirm nothing else clears or reuses the old list for background objects. A test should open and close the page twice and check that every background bone is active again after each close, and that actor bones behave as before.